The SportTracks chart controls, including the athlete history chart, still look for ZedGraphControl and its selection event types under the Common.Visuals.Chart namespace. That namespace now holds a separate chart control with its own selection event types, so these references no longer resolve. The charts should build again and keep their current selection behaviour.

Right now the constructor hooks AthleteHistoryChart_SelectData to SelectData. Both the handler delegate and the event args type are fully qualified as DravoVanSoftware.Common.Visuals.Chart.ZedGraphControl. That namespace now also holds the new chart base, which declares nested types with the same names, SelectDataHandler and SelectDataEventArgs, but with a different shape. Its args carry only a DataSeries, while this handler reads a curve and ranges. The real ZedGraphControl is in the ZedGraph library, so I'll add a using for ZedGraph and qualify both references as ZedGraph.ZedGraphControl. I'm keeping the Common.Visuals.Chart using, since other types probably still come from it.

I'm not porting this chart to the new chart base. That would mean rewriting how the selection is read, which is a larger move. The sibling activity report chart needs the same retargeting, and its AddDataSeries override has to take ZedGraph.ZedGraphControl and ZedGraph.Axis to match its base. The base class of this chart still needs a check to confirm it derives from the ZedGraph control. Beyond a clean build, a test should pin down two things: a new selection replaces the earlier list, and an event with no curve or ranges leaves the selection empty.